Several small helpers in this utilities class quietly do the wrong thing. The PBX value is never padded to the intended width. A service restart gives up when the stop times out, even though it is supposed to kill the stuck process. An opened iptables port is gone after a reboot. The Windows disk serial query returns no serial. The nginx/3CX path lookup can replace a path it found with the hard-coded default when a later folder has no match. Each helper should do what its comments promise, so restarts, firewall rules, machine IDs and config paths can be relied on.

Starting with the padding: the code works out `diff = maxLength - L2` and then calls `PadRight(diff, ' ')`. `PadRight` takes a total width, not a number of characters to add. When `diff` is not larger than the current length, the string comes back unchanged. When `diff` is negative, it throws, and the empty catch hides that. The width I want is `maxLength`. I'll write it as `L2 + diff` so it stays next to the existing arithmetic. A test should check that a short value comes out exactly `maxLength` long, and that a value already at or over that length is left as is.

In `WinServiceRestart`, the doc comment says a stop that does not finish within 30 seconds should lead to killing the hosting process. It doesn't. `WaitForStatus` throws `System.ServiceProcess.TimeoutException`, which goes to the outer catch, prints the stop-timeout message and returns, so the kill-and-start path never runs. I'll catch the timeout around that one wait, log the same message there, and let execution reach the existing status check and kill. I'll keep the outer catch for timeouts later in the method, which probably means waiting for the service to start. Its message should then say "start", otherwise the logs will blame the wrong step. I'll add a sentence to the doc comment saying a stop timeout continues to the kill. A test, probably with a fake controller, should cover a stop that times out and still ends in a kill and a start.

For the firewall rule, `sudo iptables-save` on its own only writes the rules to stdout, so nothing is saved and the appended rule is lost at reboot. The comment already says the save is meant to write out the current rule set. I'll send the output with `tee` into `/etc/iptables/rules.v4`, which is where netfilter-persistent restores from, and create the directory first with `mkdir -p` so a new host doesn't fail. This still depends on netfilter-persistent being installed. That should be noted for whoever deploys it, not handled here. The nft branch stays as it is.

The Windows serial lookup runs `wmic diskdrive get Serial Number`. WMIC reads that as two property names, and neither is valid. The property is `SerialNumber`. The next line already removes a header called `SerialNumber`, which confirms the intended name. The whitespace stripping and the behaviour of joining several disks without a separator stay the same.

In `GetNginxConfPath`, the loop goes through every folder that `whereis` returns. For any folder or line without a match, the else branches set `path`, `sysPath` and `PSIniPath` back to the `/var/lib/3cxpbx` and `/usr/lib/3cxpbx` defaults. So a real path found in an early folder gets overwritten by a later folder that has nothing. The fix could be to break out of the loop on the first match, but the documented rule is that later `var=` lines and later DLL folders take precedence, so I'll keep scanning. Instead, each default will apply only when the variable is still empty. `sysPath` is set together with `path`, so checking `path` covers both. I still need to confirm that these variables start out empty before the loop. The doc comment needs updating to describe this precedence.

I also need to look at the other callers of these helpers and of `BashCmd`, in case anything reads the old stdout of `iptables-save`. The process-disposal change in the shell helper doesn't affect these semantics.